Opening the outbound slip from an order in icon view goes wrong. The close-out code reads the order ID from the selected icon item's Name, but order items never set Name, so the lookup finds no usable ID. The item needs to carry its order ID so the slip opens for the right order.

Get_订单项 builds a ListViewItem for each order with the order number, customer and amount text. It stores 订单票ID in Tag, sets the image key, and puts the item in the list's first group. Name is left at its default, an empty string. Close_出库单 in icon view now takes the ID with Convert.ToInt32(SelectedItems[0].Name). On an empty Name that conversion throws, or at best gives no usable ID. So the items for 已审核 and 已完成 must carry the ID in Name too.

I could change the caller to read Tag, but it already reads Name, and setting Name in the one place items are built keeps every list consistent. I keep Tag as it is, since other code probably still reads it. I copy dataRow["订单票ID"].ToString() into Name. The doc comment should say that Name holds the ID as well. A test should build an item and check that Name parses to the row's 订单票ID.